The keyboard-navigation handlers in the wizard pages are full of redundant casts, such as (bool) on IsFocused, (Button) on fields that are already buttons, and (int) or (uint) on values that already have that type. They clutter the focus logic and make it harder to read. The casts should be removed without changing any behaviour.

In this page's key handler, each focus check casts IsFocused to bool before testing it. IsFocused is probably already a plain bool, so the cast does nothing and only adds noise. This applies to Left on Sz1, Right on Can, Down from Can, Nxt or Bac, and the else branch for Sz1 or Sz2. The other pages have the same habit: (Button)Can, (ListBox)Lang, a null check that casts to object, casts to int and uint on values that already have those types, and (bool)X.IsFocused!=false. I am removing all of these so the intent reads directly.

This only works if every cast is truly a no-op. The fields need to already have the types being cast to, and IsFocused has to be bool rather than bool?. I still need to confirm that for each control. Focus movement and e.Handled stay exactly as they are. A test should press Left, Right and Down on each focused control and check that focus lands on the same target as before.